The trophy tests walk the hero straight to the crew member. Now that room pieces have solid walls on their unlinked sides, a straight walk can stop at a wall and never reach the crew member. The hire step needs to get there on any seed, so the trophy tests pass again.

In SkipTheTutorialAndHire the hero calls run.WalkTo(crew.transform, 1.5f) and then waits for the crew member to become the nearest trigger. A straight line worked while rooms had no walls. The comment above the second test even says the seed was picked so the straight walk stayed on the island. Now each walled side of a room piece is a solid collider taller than the hero, so the straight walk can get stuck against one.

Rather than pick new seeds or teleport the hero, as the loot test does for the tablet, I want the hero to find his way room to room. GameRun.WalkThroughRooms does that: it searches the rooms' links for the shortest chain and walks through the middle of each link. I call it with the crew member's position and a reach of 2f. I also reword the comment on seed 12 so it only promises that no critter kills him on the way. The test should still pin that hiring opens StateCrewHire.